In the method that fills the right-hand table data and builds the 1040 filing payload, the grid entry picked out for tax item codes 10101 or 10104 sits in variables named `temp` and `xtemp`. The names say nothing about what they hold, and the comments around them repeat the vague names. That makes the flow between the first query and the re-query harder to follow and to review. The entries should get names that say they are the declaration-info grid rows, with the comments updated to match. Behaviour must not change.

Right now the method reads `CxsQcBackBack` from the first query result. It takes the first `sbxxGridlb` entry whose `zsxmDm` is "10101" or "10104" and stores it in `temp`. If that entry exists, it sets four fields on it, replaces the whole grid list with the rows yielded by `temp.Loop("sybzDm1", s1 => s1.symxGrid)`, and builds a `csxtysbInit` from clones. After the write and re-query, the same filter runs again on `xCxsQcBackBack` into `xtemp`, and later `foreach (var symx in xtemp.symxGrid)` builds the filing detail rows. The logic is fine. The problem is readability: `temp` suggests a throwaway value, yet it is the central object that both branches work on.

I plan to rename `temp` to `sbxx` and `xtemp` to `xsbxx`. `sbxx` matches the container names `sbxxGrid` and `sbxxGridlb`, so a reader can see the variable is one row of that grid. The `x` prefix follows the convention already used for the re-query objects, `xCxsQcBackBack` and `xcsxtysb`. I considered a longer English name. I chose the abbreviation instead because every neighbouring identifier (`symxGrid`, `zsxmDm`, `sybzDm1`) uses the same pinyin-abbreviation style, and mixing styles inside one method would read worse.

The comments mention these variables by name: the note that `temp` is null when nothing matches, the note about looping over `temp`'s `symxGrid`, and the note that `xtemp` is assumed to exist after the write. They have to change along with the identifiers or they will point at names that no longer exist. I'll keep their content the same. Only the names change.

As for edge cases, nothing should move. The null check on the first lookup stays. The re-query lookup still has no null check, and that behaviour stays as it is because this is a pure rename. Both variables are local to the method, so no other file or caller depends on them. I still need to check that no other local or field in the method is already called `sbxx` or `xsbxx`, which would shadow them or cause a conflict. I'll also confirm the only uses are the `Set` calls, the `Loop` call, and the `foreach`.

For tests, the point is that the output stays identical. A test should feed a query result whose grid has a 10101 or 10104 entry plus unrelated entries. It should check that the fields are set, that the grid list is replaced by the looped rows, and that the payload built from the re-query's `symxGrid` is unchanged. It should also check that a result with no matching entry still reaches the failure branch.